Two problems in the feed helper. First, the "first next session" marker works only once per process: after any feed marks an upcoming session, every later feed, even one for another list or another request, gets "false" everywhere, so no next session is highlighted. Each feed should mark its own first upcoming session. Second, completed and not-completed crosses and goalkeeper kicks never get their own labels; they come out as generic pass labels. They should be labelled as crosses and goalkeeper kicks so the statistics built from them are correct.

isFirstNextDate takes a session date and today's date. It returns "true" only when the session is on or after today and the foundCurrent flag is not yet set, and then it sets the flag. The flag is a private static bool, and nothing in FeedHelper clears it. So the first matching session anywhere in the process uses it up. Every later transform, whether for another competition, another list, or the same page requested again, gets "false" for every session. The doc comment even says it is shared by all callers. That is the cause of the missing highlight.

The simplest fix the code suggests is a reset method that callers invoke before each transform. I don't like that. It still shares state across concurrent requests, so two transforms running at once would race on the flag, and it depends on every caller remembering to reset. I would rather make foundCurrent an instance field and isFirstNextDate an instance method. Each transform then gets a fresh FeedHelper and owns its own flag. The flag is still never cleared inside the class. The doc comments on the field and the method need rewording to say the "false for every later call" rule is per instance.

Making the method non-static breaks anything that calls FeedHelper.isFirstNextDate through the type. That probably includes wherever the helper is registered as an extension object for the transforms. Each of those callers has to build a new FeedHelper per transform and not cache one. A single cached instance would bring back the old behaviour. I still need to search the project for every call site.

The labelling problem is about order. The event-classifying method runs a chain of if/return tests. The cross-completed, cross-not-completed, goalkeeper-kick-completed and goalkeeper-kick-not-completed tests currently sit after the pass tests, starting with isPassesCompletedLong. Because the first matching test wins and those events probably also match the pass predicates, the specific labels are never reached. I will move those four tests up so they come right after isRecoveredBalls and before the pass labels, with a short comment explaining why. The plain isCrosses and isGoalKeeperKick tests stay where they are, after isDeliveryIntoPenltyArea. The recoveredBalls test and everything before it keep their current order. I also won't change the predicates themselves. Moving them is enough, and changing their bit logic would be a separate decision.

Edge cases for the date method. Empty today or sessionDate still returns "false" without parsing anything. A date before today returns "false" and does not touch the flag, so an earlier past session cannot use it up. Equality counts as upcoming because the comparison is less-than-or-equal. Dates are still parsed by fixed substring positions, so inputs must keep the yyyy?MM?dd layout. For labels, an event that is both a pass and a completed cross now becomes "crossCompleted" where before it got a pass label. Any downstream counts keyed on pass labels will shift, and that shift is what we want.

Tests should pin these behaviours down. Two separate FeedHelper instances given the same upcoming date both return "true". On one instance, a second upcoming date returns "false". A past date followed by an upcoming date returns "false" then "true". Empty inputs return "false". For classification, use representative type, attribute and passingStatus values: completed and not-completed crosses and goalkeeper kicks get their own labels, an ordinary long completed pass still gets "passesCompletedLong", and a recovered ball still wins over everything below it.